The test class checks the Garnelor back end by calling its workflow clients. It has a test for the GdrBuildRequestWorkflow build request, but nothing checks the GdrMiscWorkflow service. I want a test that shows refreshing a build's sign-off level for an iteration node reaches the server with the right argument, so that a contract mismatch gets caught.

The existing test uses the Request helper. It takes the service interface as a type argument and a lambda that builds a client from a binding and an address, then makes one call. It returns what reached the server, probably as an object array of the arguments. The build request test checks that the first element is a PcuBuildRequestMessage. The GdrMiscWorkflowSR proxy is being reworked: its ServiceKnownType attributes now point to Client.Services types, and new message types such as PcuBuildScheduleMessage are added. So one of its operations needs a test as well.

RefreshBuildSignOffLevel takes a plain integer, so I can compare the whole argument array with Assert.Equal against a single 42. That is stricter than a type check. It proves the value makes it through serialization unchanged and that no extra arguments appear. Whether the iteration node id really goes through as an int still needs a look against the service contract.